ArenaDoorMarker in GroalRoom can return null while the room's left door isn't loaded, but its signature claims it never does. The null is hidden with a null-forgiving operator. Callers get no nullable warning and could skip the null check. The signature should state that it may return null.

Right now ArenaDoorMarker is declared to return a non-nullable RespawnMarker. When it can't find the ArenaDoor transform in GroalScene, it returns `null!`. Its own comment says it returns null in that case so the caller keeps the game's own spawn point. The return type and the behaviour disagree, and the `!` mutes the compiler's only chance to flag callers that dereference the result without checking. The fix is to mark the return type `RespawnMarker?` and return a plain null. I'm not making the method throw or return a dummy marker, because the caller is meant to fall back to the game's own spawn point when it gets null.

The early return of the cached arenaDoorMarker stays as it is. That check relies on Unity's implicit bool test, which treats a destroyed object as false. This is a signature change only, so runtime behaviour is the same. I still need to look at each caller. Any caller that reads the result without a null check will now get a nullable warning and needs a guard, or needs to go through the fallback path.

A test should pin down two things. With the door not loaded, the method returns null and the default spawn is used. With the door loaded, it returns a live marker.